BlockDepthTracker still reads the input and output language and the line-comment token from ConverterSettings, and it checks closing braces through BraceHelper. The rest of the converter now gets the source and target code types from CSharpSource, and string tests go through the ordinal string helpers. The tracker should use the same language settings and ordinal string checks so it builds and behaves consistently with the other files.

Right now the constructor sets _isVisualBasic from ConverterSettings.InputLanguage and _isJava from ConverterSettings.OutputLanguage. The depth logic only changes depth while no branch is active or the top of _activeBranches is true. Inside that, it decrements when BraceHelper.IsClosingBrace(line) holds. It increments when the line is exactly "{", or when it ends with '{' and does not start with ConverterSettings.LineCommentToken. Other files, such as TypeRegistry, already compare CSharpSource.SourceCodeType against CodeLanguage.VBCode, and the shared string checks live in OrdinalStringExtensions. So I am aligning this class with them.

I'll add aliases, CodeType for CodeLanguage and StringHelper for OrdinalStringExtensions, so the existing CodeType.VBCode, CodeType.JavaCode and StringHelper calls keep resolving. I'll read SourceCodeType and TargetCodeType from CSharpSource and take the comment prefix from CSharpSource.LineCommentPrefix. For the closing brace I'll use StringHelper.StartsWithChar(line, '}') directly rather than keep a separate brace helper. I should check that IsClosingBrace really was just a leading-'}' test and did not trim or treat anything else specially. A test should pin down these cases:
- a leading "}" decrements the depth;
- "{" alone and a line ending in '{' increment it;
- a comment line ending in '{' does not increment it;
- the VB and Java flags follow CSharpSource.